The follow state behaviour keeps the player's Transform in a field named `playerPos`. The name suggests a position value, not a transform, so `playerPos.position` reads oddly. It should be renamed so the code says what it holds, matching the naming cleanup going on across the other scripts.

Right now `FollowBehaviour` stores `PlayerMovement.Instance.transform` in a field called `playerPos` when the state is entered. Each update it moves the animator's transform toward `playerPos.position` with `Vector2.MoveTowards`, at `speed * Time.deltaTime`. The field holds a Transform, not a Vector, so the name misleads. A reader could assume the position is captured once on entry. In fact the object keeps following the live position, because the Transform reference is read again every frame. Naming the field `playerTransform` makes that plain.

This is a pure rename of a private field. Its only uses are the assignment in `OnStateEnter` and the read in `OnStateUpdate`, so behaviour and the serialized `speed` field are unaffected. I considered storing a Vector2 instead, but that would stop the tracking, so I keep the Transform. Nothing outside the class can reference the field. A test would only need to confirm the follower still moves toward the player's current position while the player moves.